When a salesperson's profile does not allow discount intervention, nothing in the order tests confirms that the line discount field really refuses input. A regression there would let unauthorised users type discounts. I want coverage showing that the discount entry is disabled in this case.

The order tests already check profile-driven rules, such as refusing a sale above stock on hand without NegatifSatis. The IskontoMudahale permission on the PLASIYER profile has no test, though. I want one that switches that flag off for the duration of the test and logs in as ahmet with password 1234. It scans the barcode 8691234000809 into StokAramaBar, then tries to type 15 into Iskonto1. It should assert that the driver answers "type: the entry is disabled". That message comes from the app.Do harness, so the form probably has to actually disable the field rather than silently ignore the value. I still need to check that the form honours the flag.

The profile comes from shared fixture data through Oku. That means the flag change leaks into other tests unless it is reverted. So I save the old JsonElement and put it back in a finally block, even if the assertion fails. I set the flag with JsonSerializer.SerializeToElement(false) because the profile stores JSON elements, not plain booleans.